The background gradient of a field with a frame is painted in the wrong place and at the wrong size. Its rectangle starts at the field's corner and mixes millimetre bounds with point drawing, so the fill drifts off the framed area. It should cover the field plus the frame exactly.

In BeginRender, RectGradient is built from -FrameWithTmp with size Bounds.Width/Height plus twice FrameWithTmp. Those values are in millimetres, since FrameWidth is stored in tenths of a millimetre and Bounds is probably millimetres too. The rectangle is also anchored at the field's top-left. Render probably draws with the origin at the field centre and in points, so the gradient comes out too small, and offset toward the bottom-right. The fix is to centre the rectangle, with the origin at minus half the width and height minus the frame offset, and convert every component through XUnit.FromMillimeter(...).Point.

I could instead change Render to translate to the corner. But that would move everything else Render draws, so I only correct the rectangle. The label field class uses the same pattern and needs the identical correction. The cases that matter are a zero FrameWidth, where the rectangle should equal the bounds exactly, and non-square bounds. A test should check that RectGradient, in points, is centred on the origin and equals the bounds plus twice the frame width.